Two things are broken in the Lua engine today. First, calling the RDS functions from a script (setting the PS, RadioText, or TP/TA flags on an encoder) does nothing at all, so scripts cannot drive RDS on the stations that need it. Second, the live data log can show stray bytes past the real payload. RDS calls should reach the right encoder, a bad encoder ID should leave a warning in the log, and the live log should show only the bytes that actually arrived.

Right now SetRdsPs, SetRdsRt and SetRdsTa in the engine have empty bodies, so a script's call is silently dropped. The audio device interface now has SetRdsPs, SetRdsRt and SetRdsTa, so the engine only needs to look up the encoder by ID in `encoders` and pass the call on with the same arguments. An unknown ID should not throw out of a script callback, so I use TryGetValue and log a warning naming the method and the ID. That matches how I'd expect the other encoder-ID lookups here to report a miss, though I still need to check them. Any class that implements the device interface now has to provide the three methods. Those implementations belong to other files.

The live log handler decodes `e.Data` in full with Encoding.UTF8.GetString. The event args carry a separate `Length`, so the buffer is probably a reused receive buffer that can be longer than the payload. Decoding the whole thing leaks old bytes into DataReceivedLogEvent. Decoding from 0 to `e.Length` fixes that. Tests should check two things. An RDS call with a valid ID reaches the matching device, and an unknown ID only logs. A payload whose Length is shorter than its buffer should log just the payload text.